The shared buffer `buf99` is becoming a typed structure pointer rather than a plain byte pointer. The Sec264 configuration screens read and write it at fixed byte offsets: the device level ("mode"), the flags at record offsets 0x72FC and 0x7300, and the UTF-16 zone names that ZoneNameUnicode leaves at 160 KB. With the new type, that offset arithmetic no longer lands on the intended bytes. The wanted outcome is that every one of these accesses still reaches exactly the same byte positions as before, so that tab visibility, user-code limits, flags and zone/output names stay correct.

Every Sec264_* method in this file finds its data with the same expression: `buf99 + 160 * 1024`, plus 116, plus `(int)SelectedDevicePage * 29484`, plus a field offset. The field offset is 8 for the mode, and 0x72FC or 0x7300 for the two flags. The name strings are read with `new string((char*)(buf99 + 160 * 1024))` straight after each ZoneNameUnicode call. All of these offsets count bytes. The comments say so explicitly: the records are 29484 bytes apart and start 116 bytes into the region at buf99 + 160 KB.

That only works while `buf99` is a byte-sized pointer. Elsewhere the code already uses `buf99->Tx_uni`, and the declaration is moving to a structure type. Once that happens, C# pointer arithmetic scales every addition by the size of the pointed-to structure. `buf99 + 160 * 1024` would then jump far past the buffer. The mode read would return garbage, so the wrong tab pages would be added or removed. The writes at 0x72FC and 0x7300 would corrupt unrelated memory, which is the worst case because they store values and do not just read them.

I could rewrite these reads as field accesses on the new structure. That spreads layout knowledge across many call sites, and the per-page stride of 29484 bytes is not obviously a field. The comment above the first read asks that all Sec264_* methods read the layout the same way. The smallest change that keeps the byte offsets exactly as they are is to cast to `byte*` before adding: `((byte*)buf99 + 160 * 1024)`. I apply that uniformly to every read, every write and every string conversion. The `(Int32*)` and `(char*)` casts then apply to an address that is still byte-based, so the field offsets 8, 0x72FC and 0x7300 keep their meaning. Accesses that already go through `(SByte*)Config264 + n` need nothing, because they already cast explicitly.

The parenthesisation needs care. In the string reads, the cast has to sit inside the addition. A form like `(char*)buf99 + 163840` would scale by two bytes per element and double the offset. That mistake exists in a sibling Config364 screen, which reads `(char*)this.buf99+163840` even though its comment says "byte 163840". It should get the same byte-based form. The conditional flag updates must also keep reading and writing the identical address. The `!= 0 && FlLoadingConfig == 0` checks, the 0x2/0x3 assignments and the unconditional clear of 0x7300 stay as they are, with only the address computation changed.

Other places have to follow. The device-type checks at `buf99 + 163956` plus 5 in the zone and output counters need the same cast. The `Config264[index]` accesses in the virtual-zone code are probably affected by a similar type change, and I would rewrite them as byte offsets of 64 per zone. I also need to search the project for any remaining uncast `buf99 +` arithmetic, because a missed site would still compile and silently misbehave.

A test should pin down that, for page 0 and page 1, the mode read returns the Int32 stored at byte 163840 + 116 + page × 29484 + 8. The test should also confirm that the 0x72FC write changes only that slot and only when the slot is already nonzero and no load is in progress. The 0x7300 clear should hit that same slot's offset. Finally, a name converted by ZoneNameUnicode should read back as the same string into dataTable4, dataTable7, dataTable19 and the three textboxes.